In the MD3HelloWorld console sample, pressing an arrow key before a port is open still tries to move the device. The output then shows an "is not open" error. Such keys should do nothing until a port is connected, so the menu stays clean and the session runs on normally.

Today the hello-world program treats an arrow key as a motion command whether or not the serial port is open. With no port connected, the send fails and an "is not open" message lands in the console output. Elsewhere the serial guard is being made to return an empty string from SendReceive when Connect has failed. So the program's motion path probably needs to check the connection first, or at least not surface the error, rather than relying on the exception text. I still need to look at the menu handler to decide where that check belongs.

For the console test, I send RIGHT_ARROW at the prompt before choosing "a" and connecting COM3. The rest of the session then has to go on as before, through to "Closing application." and a clean exit. At the end I assert that the output never contains "is not open", which pins down that the early arrow key is quietly ignored.